When two spouses' returns are linked, the optimizer and the processors reach into the spouse's return using this return's typed column objects. Today those reads and writes fail or come back empty, so donations sent to the spouse never show up on the spouse's Schedule 9. Name-based multi-value lookups that use optimizer or web-service names such as "15.OptimizeGroup1Lines" or "WSI_I" also return nothing. These should resolve to the right data.

At present, GetData and SetData take a DataTable and a DataColumn and use the column directly. When a processor passes the spouse's table together with a column object owned by this return's table, the column belongs to a different table. It probably comes back empty or throws, and the write is lost. The fix is to look up the table's own column of the same name whenever the column's Table is not the given table. I do this in one small helper that both methods call first, so every caller gains the behaviour without each processor having to translate its columns. The helper leaves the column alone when the table or column is null or already matches. When the table has no such column it returns null, and the existing null check then turns that into an empty result or a no-op. The extension helpers in the typed dataset need the same treatment.

The string overload of GetMultiValue currently just calls FindTable. When that table is missing, or lacks the column, I want to fall back to AliasColumn and sum over the alias's own table. AliasColumn has to learn the optimizer and WSI names. A test should link two Ontario returns, move 300 of 800 in T4 box 46 donations to the spouse, and check both Schedule 9 claims.